If I drag rows from the scan list and let go where nothing accepts them, and then drag a tag node from the tree onto the tag name box, the box can get the old rows' data instead of the node. Each drag should carry only what was actually dragged.

The tree's ItemDrag handler sets DragDropSourceNode but never touches DragDropSourceItems. The list's handler sets DragDropSourceItems, which is a live SelectedItems view, but leaves DragDropSourceNode alone. When a row drag is dropped nowhere, no drop handler runs to reset anything, so the stale items survive into the next drag. The drop code then probably picks them up ahead of the node. Clearing state on drop would not cover this, because a drop on empty space never reaches a handler. The one point every drag passes through is its start, so each ItemDrag handler should clear the other source field.

To test this, the DragDrop test helper needs a way to model dropping on nothing. I will let a null target mean that: once itemDrag has run, the helper returns DragDropEffects.None without calling any enter or drop handler. The test should then make an abandoned row drag, follow it with a node drag of Valve1 onto textBox_TagName, and assert that the name is exactly "Valve1".